Calling Remove on one of the generated record collections with a key that is not in the collection throws KeyNotFoundException. Callers expect it to return false, the way SortedDictionary.Remove does. The current behaviour forces them to check membership first, and it is inconsistent with the base dictionary contract.

The Remove override on the PJD_DOCUMENT__RFI_VIEW collection first reads base[key] so it can add the row to _deleted. Only then does it set _dirty and call base.Remove. The indexer throws for a missing key, so an absent key raises an exception instead of returning false. Because the throw happens first, nothing is recorded and the flag is untouched. Other collections share the same pattern, and some of their comments describe the throw as deliberate.

I add a ContainsKey guard that returns false before the lookup. That keeps _deleted and _dirty unchanged for an absent key. I prefer this to TryGetValue because it keeps the one-liner shape that this collection shares with several others, and the same edit goes into each sibling collection. The comments describing the throw are updated to match. A test should confirm three things. Removing a missing key returns false without throwing and leaves the collection clean. Removing a present key returns true, adds the row to the deleted list and sets the dirty flag.